The twenty-percent reflect ability in TwentyPercentChanceShotDamageReflectedUpToShieldRating is too strong. When it triggers, it reflects the full shield-absorbed damage, capped at the mech's current shield value. That is far too punishing for the attacker. The reflected amount should be cut to a tenth of that value, rounded down, so the ability stays balanced.

Right now the ability adds up damage absorbed by shields across the weapon A, weapon B, shield and movement areas. It then takes the smaller of that total and OwnerMechData.Mech_CurrentShieldValue as shieldedDamageBeenTaken. Everything after that works off this number, and only if it is greater than zero. So when the chance triggers, the attacker takes back the whole shielded amount. That is the balance problem.

The smallest fix is to scale the value once, where it is computed. I take the existing min, multiply by 0.1f, and floor it to an int with Mathf.FloorToInt. That keeps the cap against the current shield and keeps all the downstream logic the same. One edge case: any min of 9 or less now floors to 0. The existing greater-than-zero check then skips the reflect, which seems fine for small hits. A test should check that a min of 50 gives 5, that a min of 9 gives 0 and reflects nothing, and that the current-shield cap still applies before scaling. The ability's name and description still say "up to shield rating", so someone probably needs to check that text.